The OnGUI button code in TurnLeftButtonGUI, and in similar GUI scripts, is cluttered with redundant float casts around every Rect argument. This makes the layout maths hard to read. The code should read plainly while every button keeps exactly its current position and size.

Right now each button Rect wraps integer expressions like Screen.width / 2 and Screen.width / 2 + 40 in explicit (float)(...) casts. The cast is applied after the integer division, so the value is already truncated before it becomes a float. C# converts int to float implicitly when passing to the Rect constructor. Dropping the casts therefore yields the same numbers and only removes noise.

I am deliberately not switching to float division such as Screen.width / 2f. That reads naturally too, but on odd screen sizes it would move buttons by half a pixel, and that is a behaviour change I don't want here. I am also not touching the layout values themselves, only how they are written.

The same pattern appears in TestButtonGUI and VehicleExitF35, so I'll clean those up the same way. In TestButtonGUI, (float)Screen.height / 5.5f becomes Screen.height / 5.5f. That is still a float division because 5.5f is a float, so the value is unchanged.

A test should pin down that the computed rects match the old ones for odd widths and heights, where truncation matters.